Sorting the trainer skill list by the Cost column gives wrong orders, for example 100 before 20, because costs are ordered as text. Players expect cheapest-to-priciest, or the reverse, in both the trainer UI and the building's trainer tab.

The sort comparison in TrainerUI runs every column, Cost included, through ColumnFormatter and orders the resulting strings with string.Compare, swapping x and y for descending. Numbers compared as strings sort by character, not by magnitude, so the Cost column comes out jumbled. The fix is to special-case the column named "Cost" and compare x.Cost against y.Cost numerically with CompareTo, reversing the operands when the mode is descending, so both directions stay consistent. Other columns keep the string path untouched. I key off column.Name because that is what the comparison has to hand; a more general per-column comparer would be cleaner but is more than this needs.

TrainerTab has the identical lambda, so it needs the same change or the two screens would disagree. A test should sort costs like 5, 20 and 100 and confirm numeric order in both directions, plus that a text column still sorts as before.